Two tests for the light database offer service each build the same long service configuration inline. One is DBLight_ImportUpsertsRowsByComponent_SourceKeptInFolder and the other is DBLight_UpdateFromStoredSource_KeepsSource. The shared configuration covers the upsert component, its insert, update and existence-check SQL commands, and the file source manager that keeps sources in "Sources". Any change to that setup, such as a column, a parameter type or a component ID, has to be made twice, and the copies can drift apart without anyone noticing. I want one shared definition of the light service setup that both tests use. Test behaviour and assertions must not change.

Right now each of the two DBLight tests calls Start with a large concatenated configuration string. The string is made of Service(OfferServiceDBTests.Config, "OfferServiceDBLight", "PostRowsComponentID", "90", "SourceManagerComponentID", "91"), then component 90 of type GingerCore.UpsetFromDataTableComponent pointing at commands 92, 93 and 94 with key field RowID, then those three commands with their SQL and typed parameters, and finally Component(91, "OfferSourceManagerFile", "SourcePath", "Sources"). The second test repeats this text character for character. The only input that differs between the tests is the home directory passed to Start.

The need is maintenance, not a bug. The INSERT, UPDATE and SELECT IFNULL statements and their parameter lists are exactly the kind of text that gets edited. With two copies, it is easy to update one and leave the other stale. Because both tests still pass on their own, nobody would see the drift.

I'll put the configuration in a private static helper that takes the home path and returns the GingerAppManager from Start. I'll give it a comment explaining what the light service is: rows written by an upsert component, source files kept in "Sources". I considered a static readonly string for the configuration instead, which is the pattern being used for the whole-index component in the indexator tests. That would still leave every test calling Start(config, home) itself, though. Here every caller wants the started app for a given home, so returning the started app removes the most repetition. Each test keeps creating its own home with TestApp.NewHome(), because the first test needs that path to compare supplier.xls against the file under Sources. Passing home in, rather than creating it inside the helper, keeps that path available to the test.

On edge cases: the helper has to reproduce the string exactly, including component IDs 90 and 91, command IDs 92–94, the command kinds 4, 4 and 7, and the Cyrillic DisplayName. That way the loaded configuration stays identical. Start is called the same way as before, so whatever checks it performs while loading still run per test. The rest of each test stays unchanged: fetching service 7 as OfferServiceDBLight, importing, and the assertions.

Nothing outside these two tests has to change. Other DBLight tests in the file may build the same configuration; they would probably benefit from the helper too, and I should look for further copies. The full file is worth a check for that.

No new test is needed, since this is a pure refactor. The proof is that both existing tests keep passing with their assertions untouched. The first still shows the source file stored in Sources matches supplier.xls byte for byte. The second still shows the stored source is kept and reused. If either one fails after the move, it means the helper's string differs from the original, and that is exactly the regression to catch.